The 48-hour streak check in LoginAwardList uses cryptic local names, ct and mt, for the saved claim time and the reset deadline. This makes the reset rule hard to follow. Rename them so the check reads plainly, and keep behaviour exactly the same.

The code reads the last claim time from PlayerPrefs under "DateTime", with "1970-1-1 0:0:0" as the default, and converts it with Convert.ToDateTime into ct. It adds 48 hours to get mt. It then passes the fetched time dt and mt to OverTime, and if that returns true it resets day to 0. The names ct and mt tell the reader nothing. The comment has to explain them, and mt is easy to misread as a current time rather than a deadline. I rename ct to savedTime and mt to limitTime. I considered folding AddHours(48) directly into the OverTime call, but a named deadline reads more clearly and is easier to log or change later.

This is a pure rename of two locals inside one method. The logic, the PlayerPrefs key, the default string and the 48-hour offset stay as they are, so OverTime's semantics are unchanged. I still need to confirm that neither name clashes with a field or another local in this scope. A regression test should pin down that a saved time more than 48 hours before dt still resets day to 0, and that a saved time within 48 hours does not.